Updating a receipt's external info fails if the request lists only some of the receipt's lines. Lines that are not in ReceiptDetailList make the call throw instead of keeping their stored values. The same kind of failure happens when updating buyer POs on a shipping order if a sent LINE_ID does not match a stored line. Partial updates should succeed, change only the lines that were sent, and leave the other lines unchanged.

In the receipt path, the code loops over the stored receipt detail models. For each one it calls Find on receiptEditDto.ReceiptDetailList by LINE_ID, then reads EXTERNAL_LINE_ID and PO_LINE_ID from the result without checking it. When a stored line is missing from the request, Find returns null and the method throws a null reference error. The whole update then fails, including the header's EXTERNAL_RECEIPT_ID. I am wrapping the per-line overwrite in a null check so that unmatched lines are still passed to repo.Update but keep their stored EXTERNAL_LINE_ID and PO_LINE_ID. For matched lines the existing rules stay as they are. EXTERNAL_LINE_ID is always overwritten, even with null. PO_LINE_ID is overwritten only when a value is sent. I am not skipping unmatched lines entirely, because the model update likely carries other receipt-level fields to every line. The test expects EXTERNAL_RECEIPT_ID to appear on both detail rows.

The shipping buyer-PO loop has the same gap in reverse. It iterates the request items and looks up the stored detail with FirstOrDefault. An unknown LINE_ID gives null, and BUYER_PO is then set on it. Here there is nothing to update, so I continue to the next item. The test should send one of two receipt lines and check that line 2 gets 20 and 7, line 1 keeps 0 and 0, and the header plus both details carry the new external receipt id.